The recycle shop test covers only the happy path, where three of the new user's five bouquets are chosen and sold. Nothing checks what the game does when a player taps the sale button with nothing chosen and then confirms the empty list. We want the test to pin that case: the refusal should come as a message starting "アイテムが足りません。", not as the points' limit message. The player can close it, and no modal should be left open. The normal sale must still work afterwards.

Today the recycle-shop test opens the shop from the exchange tab and taps the 変換 top button. It then goes straight to choosing bouquets through the single SaleItemListView's btnUse, the ItemExchangeModalController and its ＋ and 決定 buttons. Only after that does it look up the RecycleShopSaleDataView from the shop's gmoSale field and tap saleButton. The empty-selection sale is never exercised. A regression where an empty confirmation is rejected for the wrong reason, or where the flow hangs, would go unnoticed.

I want to tap saleButton before anything is chosen and tap はい on the SaleItemListModalController. I expect a ButtonStandardModalController to become displayed, and its txtMessage to start with "アイテムが足りません。". I check with StartsWith rather than equality because the message may carry more text after that sentence. Then I close it with 閉じる and wait until the modal stack is empty. I also run about 30 frames so the screen settles before the normal flow continues. Because the sale view is now needed earlier, I fetch it once at that earlier point and reuse the same variable for the later tap. The later lookup goes away instead of being declared twice.

There is an edge case in ordering. The existing flow later expects exactly one SaleItemListView before choosing, and two once the confirmation is open. So the empty confirmation must be fully dismissed first, or the later Single() and count checks would break. Waiting for the modal count to reach zero covers that. The test itself pins three things: the right refusal text, that 閉じる dismisses every modal, and that the normal three-bouquet, 30-point sale still works after the refusal. Whether the game code already produces this message for an empty list still needs a look on the game side.